The design view has several rendering problems. Rendering fails outright when no camera is attached yet. Memory and native resources keep growing while the view redraws, because each frame creates Direct2D and DirectWrite objects that are never released. Separately, the grading sizes drawn for a place are misaligned with the master piece whenever a size's reference origin differs from the master's. I want the view to render without a camera, to stay stable in resource use over long sessions, and to draw every grading size in its correct position relative to the placed master piece.

Rendering begins by reading `this.Camera.LeftBottomOrign` to pick the ruler orientation, and nothing guards against the camera being null. I'll fall back to false when there is no camera, so the ruler draws in its default orientation instead of the render call throwing. The entity label loop builds its `TextFormat` with a brand-new `SharpDX.DirectWrite.Factory()` on every pass. The `using` disposes the format but never that factory, so one native factory leaks per draw. I'll pass the shared `DWFactory` in instead. It probably already lives on this class or a base, and I need to confirm that it is initialised before this path runs.

The master piece loop and the place loop both build `D2GeometryDrawing` objects, draw them with `DrawDrawing`, and then drop the Direct2D geometries without disposing them. Drill holes behave the same way, and so does the colour helper at the bottom, which calls `geometry.ToD2D(renderTarget.Factory)` inline. I'll dispose each geometry right after it is drawn, and wrap the helper's conversion in a `using` block. For places, I only walk the direct children of `drawingPlace` that are `D2GeometryDrawing`, so geometry inside nested groups would still leak. I should check whether places ever nest drawings. The drill-hole cast assumes `DrawDrillHole` always returns a `D2GeometryDrawing`, which I need to confirm. The larger risk is that these drawings are still added to `designDrawingGroup.Children`. If anything later uses that group for hit testing or redrawing, it would see disposed geometry, so I have to verify the group is only a per-frame record.

For grading, each size piece is drawn under the place transform, which is `offsetVector` combined with `baseTransform`. Nothing accounts for the difference between `place.Part.Piece.ReferOrign` and the size's own `piece.ReferOrign`, so any size whose reference origin differs ends up shifted. I could bake the shift into every coordinate as it is drawn. Prepending a translation to the render target transform is simpler, and it covers entities, notches and drill holes alike. After each size I'll reset the transform to the plain place transform, so the next size starts from a clean state and the existing restore for the next place still holds.

A test should render a place whose grading piece has a `ReferOrign` offset from the master's, and check that the size's geometry lands at the master-relative position. It should also render with a null camera without throwing. A third check should redraw many times and confirm that the count of live native factories and geometries stays flat.